The gain-change handler in the module diagnostics view model names its lambda parameter `x`, which says nothing about what it holds. It should be named after what it carries, the gain percentage, so readers can follow the echo-suppression check and the gain conversion without guessing.

The `ValueChangedCmd` delegate on `SignalGainStatus` receives an object that is the gain percent coming from either the UI or an incoming reading. It returns early if `Reading` is null. It also returns early if `Reading.SensorGainPercent.Equals` the boxed value. Otherwise it converts the value with `Convert.ToDouble`, passes it to `CalcGainFromPercent`, and publishes a `ChangeSensorGainEvent`. Calling the parameter `x` hides that meaning, and the comment about boxed equality has to refer to `x` as well.

I'm renaming the parameter to `gainPercent` and updating the comment to match. This is a pure rename. The null check, the boxed `Equals` comparison (which still needs the same runtime type to count as equal), the conversion and the publish all behave exactly as before. Nothing outside the lambda depends on the parameter name, so no other code changes. There is no new behaviour for a test to pin down beyond the existing gain-change behaviour.